The VoIP code reaches across its own namespaces. This file imports the Media namespace, the RTP classes import the Sip and Sdp namespaces, and shared SipUserAgent declarations sit in whichever partial file used them first. The layers should depend only on what they need, with call behaviour unchanged.

In this partial of SipUserAgent, the set of live call states (Dialing, Ringing, Incoming, Connected, OnHold, Transferring) is declared next to the registration fields. It is read mostly from the ICE-restart partial, through RequestIceRestart and RestartExchangeFailed. The file also imports Garvora.Voip.Media. That import is probably only needed for VoipCallState, and I still need to check that. I'm removing both here, so LiveStates needs a single home elsewhere in the class. Otherwise the ICE code stops compiling.

Other files are being untangled at the same time. The Timing record leaves the ICE partial and its field is renamed to _t. RtpNegotiationException stops depending on SdpFailure from the Sdp namespace. The main risk is a silent change to the contents of LiveStates. The restart gate, and the early return in RestartExchangeFailed, rely on exactly those six states. A test should pin that a leg in one of those states still triggers an ICE restart, and that an ended leg does not.